When a test set has no course, the marks scale manager's MarkSystemConfig returns null. Code that reads the mark system or the mark scale output items then fails on it. Such a test set should get the same fallback config, with type NotDefined, that a course with no mark system already gets.

The MarkSystemConfig getter loads lazily and caches. It only enters the unit-of-work lookup when _testSet.CourseId is not null. The fallback that builds a MarkSystemConfig with MarkSystemTypeIds.NotDefined sits inside that same branch. A course-less test set therefore skips both, caches nothing and returns null. The existing comment already says that MarkSystem and MarkScaleOutputItems then dereference null. I could guard each caller instead. But the getter's contract is that it always yields a config, so the cleaner move is to lift the null check out of the course branch so it runs for every path. The comments need updating to match.

To test this, I need a manager without running its constructor, which reads App.Current. I will create an uninitialized instance, set the private _testSet by reflection to a TestSet with no course, and assert that MarkSystemConfig.MarkSystemTypeId is NotDefined.